In KartKraft, every downshift into a gear above 1 fires the missed-gear effect. Going from 4 to 3 gives the missed-gear pulse rather than a normal gear-shift pulse, so the pad reports a mistake on every ordinary downshift. A missed gear should mean an upshift that skips the next gear, such as 2 to 4. Downshifts should feel like normal shifts.

The KartKraft handler compares the stored gear with frame.Dash.Value.Gear. Once the new gear is above 1, it fires MISSED_GEAR whenever the stored gear plus one is not equal to the new gear. Its own comment says this is on purpose: 2 to 4 fires, and so does 4 to 3. The inequality is the cause, because any downshift makes stored+1 differ from the new gear. The fix is to change the test from not-equal to strictly-less-than, so only a jump past the next gear up counts, and to rewrite the comment to match. I am not adding a separate downshift check, because the single comparison already expresses "skipped upward". An upshift by exactly one still does not fire, and a repeat of the same gear and any downshift stop firing. Moves into gear 1 or lower stay on the path they take now.

The test should build real KartKraft frames, with Dash gear in slot 5 and the tables wrapped with the "KKFB" identifier, using a pad that has GEAR_SHIFT and MISSED_GEAR enabled. From 4, a step to 3 should give only the 60 ms gear-shift pulse. Then 3 to 5 should add the 16 ms missed-gear pulse, which pins down both sides of the boundary.